Newbie guide progress does not get saved when a player's server step is 0. The main-line check only counts a segment as done when it is exactly step+1. Both step 0 and step 1 start at the city's 200 segment, so finishing it from step 0 never reports progress. After finishing any main segment that has not been done yet, the guide step should be saved correctly.

Right now EndGuide marks a finished guide as main-line only when curGuide / 100 == m_Webstep + 1, and then it just increments m_Webstep and sends it with GUIDE_NEXTSTEP. That works if the segment number always equals step+1. But both step 0 and step 1 begin at the 200 segment. From step 0, finishing 200 gives 2 != 1, so nothing is recorded and the player repeats the guide. A plain increment would also report the wrong value in that case.

The fix is to treat any segment above the saved step as new, curGuide / 100 > m_Webstep, and set m_Webstep to the segment number rather than incrementing it. The guards against GUIDE_WEB_STEP_END and GUIDE_WAIT_MAP stay as they are. Segments already done (segment ≤ step) still send nothing. The start-up code that maps step to the first guide probably needs a look too. A test should confirm that from steps 0 and 1, finishing 200 sends step 2.